In the new-player tutorial the Buy button on the runway can be tapped twice in a row, so two cats are bought instantly. Buying should respect a wall-clock cooldown between purchases. The guiding finger should also be visible once the tutorial reaches the first merge step, so new players are shown what to do next.

Right now the tutorial test taps "P/BackgroundLayer/RunwayPanel/Runway/Buy" twice back to back and expects two "Cat1_1" dogs, so nothing stops rapid repeat buying. I want a cooldown after each purchase. The test has to wait out real time with Thread.Sleep rather than only stepping frames, so the cooldown is probably measured against the system clock instead of frame time. I need to check where the buy handler lives and whether other callers or saved state rely on instant repeat buys. The cooldown length has to fit inside the 10500 ms the test waits, and play.Step(2) gives the UI a couple of frames to refresh the button before the second tap.

Once the second cat arrives and Step() reports NoobStepType.Merge1, the "P/OtherLayer/Finger" object should be active. The finger is active at the start of the test, so I need to make sure nothing hides it during the buy cooldown, or that it comes back for the merge hint. The test should confirm three things: the second buy works after the wait, the tutorial step is Merge1, and the finger is showing at that point.